The host accepts a trap-break request in which one player names another as the shooter. Any client can make the hunter break a trap and use up the hunter's loaded gun. A client should only be able to shoot in its own name; host-originated requests keep working.

Today `Rpc_RequestBreakTrap` takes `shooterRef` from the arguments and only checks that the named player exists, is a Hunter and has a loaded gun. Nothing ties that ref to whoever sent the RPC. So a non-hunter client can pass the hunter's ref and the request is treated as the hunter's shot. Fusion can hand the handler an `RpcInfo`, and `info.Source` identifies the sender. I'll add `RpcInfo info = default` as a trailing parameter so existing direct calls still compile. I'll reject the request when `info.Source.IsRealPlayer` and it differs from `shooterRef`. Dropping `shooterRef` entirely and using `info.Source` looks tempting. But when the host invokes the RPC locally there is no real source player, so the explicit ref is still needed there.

The new condition joins the existing invalid-shooter branch, which probably logs the same "tireur invalide" message. The test should issue a request naming alice but with `Source` set to another player. After a frame, the trap must still exist and alice's gun must stay loaded. The later valid host request must still break the trap.